On Mono, the PI archive editor dialog does not work. The background retrieval can fail before it starts, because asking a running pool thread to switch to STA throws instead of being ignored. When it does run, the events grid often stays empty or out of date after the data table reloads. The editor should load and show a point's events on Mono just as it does on .NET.

The DoWork handler of the retrieval worker calls TrySetApartmentState(STA) on the current thread whenever it is not already STA. On .NET that call returns false on a running pool thread. Mono throws ThreadStateException instead, and that kills the retrieval. The STA request is only a best effort, since the row filling is marshalled to the UI thread with BeginInvoke anyway. So I will wrap the check and the call in a try and swallow only ThreadStateException, leaving the rest unchanged. I won't drop the call, because .NET may still honour it.

The second problem comes after dTable.EndLoadData(). Mono's DataGridView does not act on the table's reset notification, so eventList keeps its old row set. I don't want to rebind every time. I will rebind only when eventList.DataSource is dTable and the grid's row count, less one when AllowUserToAddRows adds a new-row placeholder, differs from dTable.Rows.Count. Before rebinding I cancel the pending edit on BindingContext[dTable], then set DataSource to null and back to dTable. This has to happen before UpdateReadOnlyRows(timestamps), which needs the grid rows to exist. A test should open the dialog for a point with several values, pump events, and check that the grid's non-new rows hold exactly those values in order. It should also check that an edit can be made and stored.